When the acquisition agent runs from its Debug build output, it never picks up the offline content from the GalneZo.Core source project that sits beside the agent project. It silently falls back to the Offline folder under the startup directory, so developers are served stale or missing offline content. The source tree should be found automatically in that standard layout.

The content-root resolution first honours the OfflineContentRootPath override if that directory exists. Otherwise it builds a candidate by combining Application.StartupPath with RelativeCoreProjectPath and accepts it only if LooksLikeOfflineContentRoot finds both wwwroot and appsettings.Offline.json. The comment says that from ...\Agent\bin\x86\Debug this should reach GalneZo.Core beside the agent project, but RelativeCoreProjectPath climbs only three levels. From Debug, three steps pass x86 and bin and stop at the agent project folder itself, so the candidate is a GalneZo.Core folder inside the agent project. That folder probably doesn't exist, the check fails, and resolution falls through to StartupPath\Offline. One more parent step reaches the agent's parent folder, where GalneZo.Core actually lives.

I could search upward for any ancestor holding GalneZo.Core, but that changes the behaviour more than needed. A fixed depth that matches the documented bin\x86\Debug layout is enough, and the LooksLikeOfflineContentRoot guard still protects against a wrong hit. If the agent is built to a shallower output folder, such as one without the platform folder, four steps overshoot and the guard sends it to the fallback, so that layout still misses the source tree. The summary doc comment and the inline comment both say "three" and have to say "four". A test should use a StartupPath shaped like X\Agent\bin\x86\Debug and check that it resolves to X\GalneZo.Core. It should also check that the override still takes precedence and that a candidate missing wwwroot or the offline settings file falls back to StartupPath\Offline.